The code that saves imported rows and fills field defaults refers to field data types and system variables by names that do not match what the rest of the project uses. For example, it says SysField, Checkbox, Url or Image where the shared vocabulary is Attribute, YesNo, HyperLink and Photo, and it says Variable.NowTime and Variable.UserEmail instead of Now and UserMail. The project should build again against one consistent set of enum names. Every field type must be validated and stored exactly as it is today, so imports behave the same.

This file turns raw import values into command parameters, and it branches on the field's DataType throughout. It keys conditions by field name for system-style fields and by ID for all others. It picks the DbType for default values. It validates text and numeric input against the field's regex. It treats an empty checkbox cell as its default rather than as missing. It stores multi-selects wrapped as "|a|b|". It checks URLs and handles image and attachment file lists. It also resolves system variables such as the current time and the user's email. Each of these branches names a DataType or Variable member: SysField, SingleLineText, MultiLineText, SingleSelect, MultiSelect, Url, Checkbox, Number, Image, Attachment, Information, NowTime and UserEmail.

Those names are out of step with the vocabulary the sibling code is moving to. The field editor and the calendar control are settling on Attribute, Numeric, Formula, DateTime and SpecialText. The template designer now removes DataType.Attribute from its type list. The same kind of cleanup is happening to OperatePower, QueryResultMode, DateTimeType and NumSpecialFormat. Once the enums carry only the unified names, this file probably stops compiling, because every member it names would no longer exist. The cause is naming, not logic.

I intend a pure rename: SysField becomes Attribute, SingleLineText becomes Text, MultiLineText becomes SpecialText, SingleSelect becomes SingleList, MultiSelect becomes MultipleList, Url becomes HyperLink, Checkbox becomes YesNo, Number becomes Numeric, Image becomes Photo, Attachment becomes File, and Information becomes Variable. On the variable side, NowTime becomes Now and UserEmail becomes UserMail. I could instead add the old names back as aliases in the enums, but that keeps two spellings alive. Enum aliases with equal values also make switch statements awkward. It would work against what the other files are doing, so I would rather update the call sites.

The risky part is the mapping itself. MultiLineText has to land on SpecialText, and the field editor already treats SpecialText as its own type, so I should confirm that this really is the multi-line text type in the enum. Information has to map to DataType.Variable. That member name also appears as the separate Variable enum used further down, so I need to keep the two apart. The isImg flag must now compare against Photo, not File, or images would be handled as plain attachments. The key for system fields must test for Attribute. If it tested anything else, duplicate conditions on those fields would no longer be de-duplicated by name. Branch order, error messages and parsing rules all stay exactly as they are.

Other call sites in the unseen files probably still use old names, as the Date check and the various Chinese-named members did in the sibling files. Those still need a look so that the whole project agrees. After the switch, I should also confirm that the build has no leftover references to SysField, Checkbox, NowTime or UserEmail.

Tests should pin down behaviour, not names. An empty YesNo cell on a non-nullable field should still take the parsed default and not throw. A MultipleList value written with "、" separators should be stored as "|a|b|". A Numeric field with a non-numeric default should still throw. A HyperLink field with an invalid first segment should be rejected. Photo and File values should be routed with the correct isImg flag. Attribute fields should be keyed by FieldName in the condition map. Variable.Now should return the time in the default format, and Variable.UserMail should return null for anonymous users.